The two query helpers in dbHelper that turn raw query rows into xtraInfo objects (one returns a list, the other a single item) no longer build against the current xtraInfo construction. Each xtraInfo should be created from the key value in the first column of its row, so that callers keep getting correct lists and single lookups.

Today both helpers run sSql through dbHelper.Session.ExecuteQuery, read only ResultSet(0).Rows, and pass each whole row object p to New xtraInfo(p). That probably depends on a row-taking constructor that the reworked xtraInfo no longer offers. The xtraInfo class is moving its VAT lookup to NortaVan.Utils.Params.Helper, and GetXtraInfos now names its type as PersistentObjects.dbHelper.xtraInfosType, so the class is being decoupled from the row format. My fix is to pull p.Values(0), convert it with CLng, and pass that Long to xtraInfo. The row layout is then read only at this call site, and the query stays as it is.

This assumes the first column of each query is a numeric key. If that column is NULL, CLng turns it into 0; if it is not numeric, CLng throws, and the existing Catch rethrows the error. I still need to check that every sSql feeding these two helpers selects the key first. A test should show that each row yields an xtraInfo matching its first-column value. It should also show that an empty result gives an empty list from the first helper and Nothing from the FirstOrDefault helper.